The helper in ExcelStandInTests that dismisses message boxes during a test closes every open form in the application, not only message boxes. Now that other test classes keep their own forms and timers open, this can close forms it does not own. It should close only message boxes on its own thread.

WithMessageBoxesClosed starts a Timer that fires every 100 ms. On each tick it copies Application.OpenForms into an array and calls Close on every form. That was fine while message boxes were the only windows a test left open. The new option, licence and Step1/Step2 tests open MainStepsForm, Step1, CombinedEditor and the licence dialog, and each runs its own watcher timer. If those tests run alongside this one, this tick can close a dialog another test is driving. It can also close a form owned by a different thread, which is not allowed.

The other new tests already pick out message boxes by checking whether the type name contains "MessageBox", since under Mono a message box is a form. I use the same check and also skip any form where InvokeRequired is true, so only forms on this thread are touched. I am not adding text capture because nothing here reads the text. A test should confirm that a message box is still closed while a regular form opened alongside it stays open.